In the absence (leave) grid, canceled leave rows still show the edit (pencil) link and the details (file) link in the action column. They should be hidden for canceled leaves, so users cannot open or edit a leave that is no longer active. The grid already means to exclude canceled records, but the check never matches, so every row with a positive EmployeeAbsenteeId gets the icons unless its AbsenteeReason excludes it. Canceled leaves should show neither link, and all other rows should behave as they do today.

The action column's ClientTemplate builds a Kendo template string on the server. It concatenates `LeaveStateEnum.Canceled` directly into expressions like `State != '...'`. Concatenating an enum with a string in C# calls ToString(), which gives the member name, so the template ends up comparing `State` against the text "Canceled". The same template elsewhere compares `State` with numbers (`State==3 || State==6 || State==9`), so on the client `State` is probably numeric. Comparing that number to the string 'Canceled' is always unequal, so the canceled check never hides either link.

The fix is to cast the enum to int where it is concatenated, so the template emits the numeric value. The single quotes stay, and JavaScript's loose `!=` coerces the quoted numeric string back to a number, so the comparison now works. I could drop the quotes or hard-code the number like the 3/6/9 checks do. Casting keeps the enum as the single source of truth, and leaving the quotes avoids touching more of an already fragile string. Both places that build this check need the cast: the edit-link condition and the `!IsPlan` details-link condition. Other templates in the project may embed enums the same way, and that still needs a look.

A test, probably a manual or UI check, should confirm that a row whose State equals the Canceled value shows neither icon. A non-canceled, non-plan row should still show both. The AbsenteeReason and IsPlan exclusions should work as before.